Three play modes (survival/tower, blackhole, and a retry-with-hearts mode) each carry their own copy of the logic that runs after a pair is taken. That logic checks whether the board is cleared or deadlocked, fades the screen, opens the deadlock popup, stops the timer and switches to the deadlock BGM. The copies are nearly identical and drift easily. This duplication should be consolidated so the behaviour stays consistent across modes. Each mode should keep its own popup and its own clear handling.

In this survival mode class, CheckStatus calls RoundClear when getAliveSeltaroCount() is zero or less. If sm.isDeadlocked is set, it sets IsDeadlocked and starts the DelayDeadlock coroutine. That coroutine blocks touch, disables selection, fades GameOverFadeOut in to 0.5 alpha over 0.9s, waits 1.1s, opens the popup and unblocks touch. OpenDeadlockPopup creates SurvivalDeadlockPopup, stops roundTimer and swaps the BGM to Tezumari. The blackhole mode has the same code apart from its popup type and its clear method name. The retry mode differs in its clear method name and its coroutine, DelayRetry. The shared base class already declares the abstract OnPairTaken hook, so it is the natural place for this logic.

I'll move CheckStatus into the base class as a protected, non-virtual method. The base also gets an abstract OnBoardCleared, a virtual DelayDeadlock coroutine and a virtual OpenDeadlockPopup that holds the shared timer and BGM tail. Here, RoundClear becomes the override of OnBoardCleared. OpenDeadlockPopup becomes an override that creates the survival popup and then calls base. This keeps the popup-then-timer/BGM order. Making DelayDeadlock virtual rather than fixed lets the retry mode override it with its own flow instead of forking CheckStatus again. The base file needs a System.Collections import for IEnumerator. A test should pin down four things: a cleared board routes to the mode's clear handler; a deadlock sets IsDeadlocked and opens the right popup after the delay; the timer stops; and the Tezumari BGM starts.